The section banners and subsection comments in the two parts of the static class D carry numbers such as §1, §4, §10 and 3.1 to 3.11. Nothing in the code defines that numbering. It is inconsistent: sections jump from §3 to §7 and §11, §10 repeats for three different banners, and one comment cross-references "§6". It also breaks as soon as anything moves, so a reader looking for §5 finds nothing. I want the comments to describe each section by name only, so they stay correct and readable without an outside index. Code must not change.

Right now D is a partial class split across at least two files. In the one with the enums, tables and settings, the banners read "§1 enums", "§2 tables", "§3 settings", "§7 paths and file names" and "§11 parsing, formatting, geometry". The settings are further divided as 3.1 PageMenüTestParam up to 3.11 identity. In the UI part, the header comment lists "runtime state (§4), logging (§8), Win32/system and power (§9), UI helpers (§10)". Its banners repeat those numbers, with §10 used for help mode, buttons, and keypad and keyboard. The zero-point comment also says "§6, kept in the ini".

The numbers look like they come from an outline that the code doesn't carry. §5, and a section for §6 itself, don't appear in these files. The sequence within each file has gaps. Reuse of §10 means a number doesn't even identify one banner. A reader can't use the numbers to navigate. Anyone adding a section would have to guess where it fits, and the numbers would drift further. The names next to the numbers already carry all the meaning.

The obvious alternative is to renumber consistently, for example §1 to §n across both files. I'd reject that: it ties two files together by a counter, and every future insertion means renumbering both. Another option is to keep the numbers and add an index comment explaining them. That just adds a second thing to keep in sync. Dropping the numbers and leaving the descriptive text is the smallest change that leaves nothing to maintain. So "§3 settings (defaults; LoadIni overwrites)" becomes "settings (defaults; LoadIni overwrites)". "3.5 data transfer (UsbDrive: D.UI.cs)" keeps its pointer to the other file by name, since that reference is still meaningful.

Edge cases are small but worth care. The zero-point comment should lose only the "§6, " part and keep "kept in the ini; raw, relative to the base zero Nullpunkt", since that explains behaviour. The UI part's header lists sections with numbers in parentheses, so that sentence needs rewording to a plain list rather than just deleting tokens. The three §10 banners keep their distinct subtitles ("UI helpers: help mode", "buttons", "keypad and keyboard"), which now read as independent sections. That is fine. I also need to search the rest of the project for other "§" references or "see 3.x" style cross-references. They probably exist in other partial files or page classes, and they would be left dangling. That still needs a look before I call it done.

Nothing else has to change. These are comments only. No identifiers, initial values such as MwRateLeerlauf = tMwRate.mr20 or TasterDurchmesser = 50000, or the remark that logging and auto-off timing use no WPF/user32 until the final action are touched. The header line naming D.Messwerte.cs and D.UI.cs stays as it is.

There's no behaviour to test. What I should confirm is that the project still builds cleanly and that a text search for "§" in the D files returns nothing afterwards. The existing tests, including the Linux tests the comment mentions for the log files and auto-off timing, should pass unchanged because no executable line moves.